Page views declared inside a RadMultiPage in .aspx markup are not taken as its child controls. Multi-line text boxes inside a page view also render with indentation whitespace inside the textarea, which becomes part of the value. Declared page views should work, and typed text should come back unchanged after a postback.

RadMultiPage derives from WebControl and carries no parsing attributes of its own. It therefore probably inherits WebControl's ParseChildren(true) behaviour, so the page parser reads nested tags as properties rather than handing them to AddParsedSubObject as controls. Marking the class ParseChildren(false), PersistChildren(true) sends declared PageView tags through the normal child-control path, where the existing collection logic keeps PageViews and Controls in step. I choose this over naming a default property because the page views are controls, not plain property items. I still need to check how stray whitespace literals are handled when they come in that way.

The second problem is in the rendering. Each page view writes its div and then calls RenderChildren at the writer's current Indent. A multi-line TextBox writes a new line after the opening textarea tag, so the HtmlTextWriter puts indent tabs at the start of the text. The browser strips only the leading newline, so those tabs become part of the posted value. Setting Indent to 0 around RenderChildren and restoring it afterwards fixes this without touching the child controls. A test should post text through a textarea inside a page view and check that the rendered markup reads "\r\nBecause.</textarea>" with no tabs.